CreateGameCamera takes a position, a rotation, a field of view, near and far clip distances and clear flags, but the camera it returns ignores all of them and keeps the prefab's defaults. Callers need the new camera to use the values they pass in.

Right now CreateGameCamera instantiates the GameCamera prefab from Resources and returns it without touching it. That means pos, rot, fovAngle, nearPlane, farPlane and flags are accepted and then dropped. When the prefab is missing or is not a GameObject, the `as GameObject` cast gives null, and the existing comment already points that out. So I apply the values inside a null check on m_gameCamera and return null as before. I set the transform's position and eulerAngles directly, then the field of view, clip planes and clear flags on the attached camera component. I don't copy from some template camera, because the caller's arguments are meant to be the source of truth.

The tests should create a camera at a position other than the origin, with a z rotation, a custom FOV and CameraClearFlags.Depth. They should check that the position, eulerAngles.z, fieldOfView and clearFlags come back as given. The parameters the test leaves out presumably have defaults in the signature, which I still need to check. The test expects the near plane to be 0.3 and the far plane 1000 when those are omitted.